The client tests do not cover two things a player does with fleets: having an industrial fleet build a new station on a free planet, and sending home another commander's fleet that is docked at the capital. The star mission test also sends the default fleet straight away, without checking that the event panel's Send is enabled for it. In the visiting-fleets tab, rows from earlier refreshes should not pile up: each visitor should appear exactly once. The test harness also needs to be able to show visitor rows. With these in place, all three flows should be covered from the player's side, from picking the fleet to seeing the result.

The star mission test currently selects the fleet behind World.FleetId and calls SendFleets on the GameEventPanelPresenter right away. It never looks at whether the panel's SendButton is interactable. A mission that asks for particular ships would probably reject that fleet, and the test would still click through. I want the test to send a fleet the panel actually accepts. That means an industrial fleet, and a wait until panel.SendButton.interactable before sending.

I need industrial fleets in two tests, so I'll write one helper, IndustrialFleet(name, count), that gets the fleet the way a player does. It opens the shipyard, selects the ProducableUnitModule whose Data is UnitType.Industrial, types the count, and calls CountInputChanged and ProduceUnit. It then waits frames until the capital's garrison holds that many ships. Next it opens the CreateFleetDialog. It picks the dropdown option whose text starts with the localized class name followed by " (", then sets the name and the slider. Setting those values in code may not fire the UI events, so I call TypeSelectionChanged and SetTargetCount directly. It asserts that ConfirmButton is interactable, calls Create, and waits until FleetHandler lists a fleet with that name. Seeding the fleet through the world fixture would be shorter, since the fixture can already dock a fleet for a commander. Going through the screens instead covers the shipyard and the create dialog as well.

The station test builds a fleet of 14 industrial ships, probably enough to carry a station's materials, and selects it. It looks for a planet by scanning q and r from -4 to 4. A cell qualifies if XStructureType.CanBePlacedOn allows a Station there and it has no structure and no game event, which keeps it off the star mission. The nearest such cell to the capital is chosen, so the fleet's trip stays short. UnitSelectionHandler.Construct opens the BuildStructurePanel. I assert that BuildStationStaysButton is interactable, then call OperateButtonStationClicked(false), so the fleet should come back rather than stay. The test waits for planet.HasStation and then for the fleet to stop at the capital. It checks that the station's owner is Player.Me and that _world.StationIds comes to 3. I need to confirm what StationIds counts, because the constructor now also gives Rigel a station. Building a station with industrial ships also depends on Colonizer becoming an alias of Industrial, so that code asking for colonizers accepts these ships. That needs a look wherever Colonizer is compared.

For the visitor test, the constructor adds a commander named Rigel with a station at RigelPrime (-3, 0) and docks three LightAssault ships named "Rigel's Guard" at the capital. The test selects the capital's cell, opens the visitor sub-panel, and waits for an active FleetItem whose VisitorContainer is active. It checks that the row's text contains "Rigel's Guard", right-clicks the row, confirms the GenericDialog, waits until the guard's position equals RigelPrime, and then asserts it is no longer moving.

The panel needs two supporting changes. Its presenter creates a row per visiting fleet on every setup but never clears the old ones, so rows would pile up and FirstOrDefault could land on a stale row. I'll destroy every FleetItem under View.Container, inactive ones included, before building the rows again. Reusing rows would need matching rows to fleets, and the list is small, so rebuilding is simpler. The example fixture must also give VisitingFleetsPanel a VisitingFleetPrefab carrying a FleetItem, or no rows can be made at all.

Together, the tests should pin down four things. Send is enabled for a fleet that meets the mission's requirements. A construct order leaves a station the player owns while the fleet returns home. Confirming the send-home dialog brings the visitor back to its own station and leaves it stopped. The visitor list shows each visitor once.